A dashboard's widgets get their open hook run twice. The dock factory reports an open both when it initialises a dockable and when it adds one, and each report currently runs the view model's open logic again. Content can therefore be started twice. A dockable should open exactly once, just as it already closes exactly once.

Right now IDockableEventHandlers.OnOpened fires off a fresh Run on every call. That Run awaits _initialization and then calls OnOpened. The factory reports an open both when it initialises a dockable and when it adds one, so the hook runs twice for the same dockable. Close already guards itself by holding a Task in _closing. I'll give open the same treatment with a nullable _opening field and assign it via ??=. The first report starts the run, and later reports reuse the same task. I prefer this to filtering on the factory side because the dockable can't control which paths report opens, and the guard keeps the once-only rule next to the hook. The doc comment also has to change: open and close each run once.

In the new dashboard tests, a widget dragged in from the flyout should record initialize and start exactly once, and stop after removal. Close presumably still awaits the open task, but I need to check that the closing logic agrees with _opening.